When an uploaded lead workbook has a row that no agent can take, because no user is marked to receive assignments, the import skips the row without a word. The admin sees a summary that does not explain why the data went missing. The same silence happens on the follow-up import. The row should still not be stored, but the page should report it, as " -Error on row N No agent to assign", in front of the usual summary. Separately, a failure partway through an import should not leave an Excel process or a workbook connection open on the server.

Both import paths in this page work the same way. They start Excel through Interop, open the uploaded file, delete header rows on the active sheet, save, close and quit. Then they read the file back through an OleDbConnection into dt_GmsData and loop over the rows. For each row they look up an agent to assign with adapter3 filling dt1. When dt1.Rows.Count is 0 the branch is empty. Nothing is inserted, nothing is written to lblError (or Label1 on the follow-up side), and no counter moves. The row vanishes while the summary still reports totals.

The fix for the silent branch is to make it behave like a reported failure. On the first import I append " -Error on row " + TotalRow + " No agent to assign" to lblError.Text. On the follow-up import I append the same text to Label1.Text, since that is the label that path writes to. In both branches I increment success. My reading is that this is the counter the row loop bumps when a row is rejected, and that the summary is built from it. I still need to check how the summary computes "rows uploaded", because a test should see "0 rows uploaded" for a file whose only row had no agent. I append with += rather than assign so that several bad rows each leave their own note, and so the note sits before the closing summary text.

The Excel handling has a separate weakness. If Workbooks.Open throws, or the header deletion or Save throws, then Close and Quit never run. An invisible Excel instance is left alive on the server, holding the file. I declare objWBook as null before a try, open it inside the try, and do the closing in a finally. Close(false) runs only if the workbook was actually opened, and objExcel.Application.Quit() runs in every case. I keep Save inside the try so that a failed save still falls through to cleanup rather than being skipped. This does not release the COM references explicitly. It only guarantees that Quit is attempted, which is the smallest step that fixes the leak on the error path.

The OleDbConnection gets the same treatment through a using block around Open, the schema lookup, the fill into dt_GmsData and the explicit Close. The Close call can stay; closing twice is harmless. The row loop stays after the block because it works only on the filled DataTable and needs no open connection. I leave the indentation inside the new blocks alone to keep the edit small. Both import paths get identical changes so they do not drift apart.

Edge cases: TotalRow is the row number shown in the message, and I rely on it being the 1-based position in the loop at that point. The test expectation of "row 1" for a single-row file depends on that. A file where every row lacks an agent should end with zero rows in t_data and one message per row. If Excel itself cannot start, the constructor throws before the try, and there is nothing to clean up.

The test I want to write clears toassign on every user and uploads a one-row workbook through Import.aspx. It asserts that lblError reads exactly " -Error on row 1 No agent to assign - 0 rows uploaded. 0 duplicates in the file. Total data is 1". It also asserts that no t_data row exists for that EMS reference number. A matching check on the follow-up path against Label1 and t_followup would be worth adding.